The waterfall LTA's "next milestone" token target is always 0, so the main screen's construction progress text does not show the target of the milestone the player is working toward. Loading is also fragile: if the final LTA tuning entry is missing, reading it fails instead of keeping the default target of 1400. Saved data without a token-target key resets the target to 0. When progress is finished, the finish time can come from a milestone that was never completed. The progress text should show the real next-milestone target, and these cases should keep sensible values.

The property that returns the next milestone's token target only does work when MilestoneProgress.Count is less than NumMilestones. Those two are always equal, so the branch never runs and the property always returns 0. Inside the branch it uses CurrentMilestone + 1, which is off by one anyway. CurrentMilestone already gives the 1-based id of the first unfinished milestone, or the last one once all are done. So I'll make the condition simply "there is at least one milestone" and pass CurrentMilestone straight to GetLTATokenTargetUptoMilestone. With no milestones the result is still 0. I'm not comparing Count against anything, because that comparison can never tell the two cases apart.

The same reading of CurrentMilestone affects the progressFinished block. There, CurrentMilestone can point at a milestone that has not finished yet, and its FinishedTimestamp is 0 or less. That is the wrong source for an end time. If that entry has no finish timestamp, I'll step back one to the last finished milestone. I should still check that progressFinished cannot be true while the first milestone is unfinished, because that would index at -1.

Two loading paths lose LTATokenTarget. First, the tuning path dereferences finalLTATuning without a null check. I'll guard it so the field initializer of 1400 survives when the entry is missing. When the entry exists, I'll keep clamping to MilestoneMinCap and MilestoneMaxCap, and I'll update the comment that claims the initializer never survives. Second, deserialization defaults a missing kLTATokenTarget key to 0. It should fall back to the current value, as the tuning path intends. I'm leaving the other fields read next to it, such as LTATokenTargetBase, with their 0 defaults, because I haven't looked at whether they need the same treatment.

The Waterfall UI tests assert ConstructionMilestoneProgressText as "0/100" and "20/100". With the real next-milestone target they should read "0/30" and "20/30". The 0.2 Progress assertion in the second test stays as it is. The tests should pin down that the denominator is the first unfinished milestone's cumulative target. Useful cases are a missing tuning entry keeping 1400, and deserializing without the key keeping the prior target.